The WWW link board item test pins down a mangled URL, with the slash encoded as "%2f". It also only checks the last opened URL, so it can pass even when the click opens nothing new or opens several. It should check that one click opens exactly the assigned address.

Right now the test types "example.com/unit1" into webAddress, assigns it, switches to the mouse tool and clicks the link. It then compares Application.OpenedURLs.Last() with "https://www.example.com%2funit1". That locks in the encoded slash as if it were correct, which it probably is not. Using Last() is also weak. If an earlier step already put a matching URL in the list, or the click opens more than one, the assertion still passes.

I'll shorten the input to "example.com" so the link check stays about assign-and-open and does not depend on how path characters are encoded. That encoding still needs a separate look, not a test that enshrines it. Before the click I'll record OpenedURLs.Count, then use Assert.Single on the entries after that point, expecting exactly "https://www.example.com". The WebAddressString assertion changes to "www.example.com" to match. The check that Host.Exceptions is empty stays.